Only some parameters can be picked for the chart, and the set deciding this lists widget-style kinds (check boxes, indicators, read-only and editable fields) rather than value kinds. Float, fixed-point, integer, enum and boolean parameters, whose values are plotted as numbers, should be chartable.

Today `VisibleInChartTypes` holds `ActiveCheckBox`, `Indicator`, `StatusIndicator`, `Readonly` and `Editable`. These describe how a value is shown, not what kind of value it is. The check against the set is meant to answer "can this parameter become a point on the chart?", and the answer depends on whether the display resolvers turn its value into a number. So the set should hold `Float`, `FixPoint`, `Unsigned`, `Signed`, `Enum` and `Bool`. I keep it a `HashSet` for constant-time lookup, and I update the doc comment to say the members are the numeric kinds.

Protocol modules use alias names such as `FloatingPoint`, `Boolean`, `Int`, `UInt` and `UnsignedInt`. These have the same underlying values as the six members, so they pass the membership check with no extra entries. The time and date kinds do get numeric values elsewhere, so whether they belong in this set still needs a look. Tests should pin down that each of the six kinds and at least one alias, for example `UInt`, is a member. They should also check that `Stream`, `Test` and the widget kinds are not members.